Two bugs to fix. The first is in password compression through 7-Zip. If the output archive already exists and the user agrees to overwrite it, the new files are added into the old archive instead of replacing it. Any custom name the user gave an entry with rename is also ignored.

The second is in the archive viewer. Extracting when 7-Zip cannot be found throws an unhandled exception and leaves the wait cursor showing. It should instead tell the user that extraction failed.

Both fixes need tests that drive the real form. One test has to answer the confirmation dialog, and the other has to answer the failure message box automatically.

In the compress path, the non-zip-engine branch runs 7-Zip's "a" command against outFile with a list file. It does this even after the user has confirmed the overwrite. The "a" command updates an existing archive, so the old entries stay and the new ones are merged in. The names dictionary, which holds the custom pack names, is used only by ZipEngine.Create. 7-Zip never sees it, so a renamed entry is packed under its original file name.

For the replace problem, deleting outFile before running "a" is the simplest fix. The user has already agreed to the overwrite, and "a" will build a new archive. For the names, I'll run 7-Zip's "rn" command after a successful "a". It gets pairs made of the base name of each source path and the custom name. Success means exit code 0 or 1, matching how the rest of the code treats code 1 as a warning. "rn" also needs pwArg, or it can't open the encrypted archive. I prefer this to staging renamed copies in a temp directory, which would mean copying possibly large trees. One edge case: the old name used in "rn" is only the top-level file name, so this works for top-level entries.

In the viewer's Extract, SevenZip.Run is called directly after the cursor is set to WaitCursor. If the executable can't be found, the exception escapes and the cursor never goes back. I'll wrap the call so that on an exception it restores Cursors.Default, shows a "解压失败：" message with the exception text, and returns.

For tests I need a small helper that closes modal dialogs. It uses a WinForms Timer that sets DialogResult on every modal form in Application.OpenForms. That list is copied into an ArrayList first, because it changes while forms close. The first test creates an existing out.zip and adds a.txt with Pack set to "b.txt" and a password. It answers Yes to the overwrite prompt and pumps messages until busy is false. It then extracts with the password and asserts that the output folder holds only "b.txt". That shows both that the old contents are gone and that the rename worked. The second test extends the existing viewer test: it clears PATH, calls Extract with the OK answer, restores PATH in a finally block, and asserts that the cursor is back to default.